Two of the runtime panel test classes each carry their own private copy of the same helper. The helper builds a ControlUpdateInfo, lets a lambda fill it in, and passes it to PanelAccessService by panel and control name, the way the host does. The copies are identical and can drift apart, and any new test class that needs to change controls has to copy the helper again. The tests should share one definition of "change a control as the host does", kept next to the existing shared panel-loading support, while behaving exactly as they do now.

Today the test class I'm editing has a private static Update(panel, control, set). It creates a fresh ControlUpdateInfo, runs the caller's Action on it, and calls PanelAccessService.Instance().UpdateControlProperties. The other test class, the one covering CAPL output views and clocks, holds a character-for-character copy that its Write helper and its clock tests use. Both classes already rely on the shared static TestFiles for NewPanelName and LoadPanel. That makes TestFiles the natural place for the host's side of the conversation. It already loads panels the way the host does, and updating controls by name is the other half of that.

I'll move the method into TestFiles as a public static Update with the same signature and body. Then I'll delete both private copies and qualify every call site as TestFiles.Update. I'm keeping the name and parameters the same so each call site changes only by its prefix. There are a few alternatives. A shared base class for the tests would also remove the duplication, but it would add inheritance to xUnit classes that currently stand alone. An extension method on PanelAccessService would hide the ControlUpdateInfo construction less clearly. A static class both files already depend on is the smallest step. I'll also rewrite the TestFiles summary. It currently says the class only writes panel files into folders of their own, which would no longer describe everything it does.

The behaviour must stay exactly the same. Each call still builds a new ControlUpdateInfo, so no state carries over between updates. That matters for tests that send several updates in a row, such as the colour test that sets ForeColor and BackColor and then DefaultColors, or the stopwatch start, stop and reset sequence. Control names are passed through untouched, including the "Signal:" + m_Signal symbol form and plain names like "Box", "Bar", "Out" and "Clock". TestFiles will now need access to ControlUpdateInfo and PanelAccessService. Its file probably has the right using directives because it calls PanelFactory, but I still need to check that it compiles. The two test files may also end up with unused usings, which is harmless.

No new test is needed, because this is a refactor. The existing tests pin down the behaviour: colours applied and reset to their defaults, generic properties and MinMax on the track bar, an invalid property name, CAPL output history and colours, and clock time and stopwatch states. They should pass unchanged once they call the shared helper.